Validating a gain group's value currently lets a null (empty) gain through, because comparisons against null come out false. A group with no gain should be rejected the same way as an out-of-range value, with the usual out-of-range error showing the allowed limits.

IsValidGrainGroupValue works out an upper limit from the group before the current one and a lower limit from the group after it. The ends default to 255 and 1. A neighbour with no gain falls back to gainValue itself, so that side always passes. It throws BelridorException with GainValueOutOfRange when gainValue is above nextGainGroupValue or below previousGainGroupValue. Because gainValue is a uint?, both lifted comparisons are false when it is null, so a null gain passes. The doc comment even says so.

The smallest fix is to check !gainValue.HasValue first in the same condition. A null then takes the existing throw, with the same message and limits, and no new error key is needed. I also update the summary to say a null throws as out of range. Tests should check that null throws with the expected limits, and that the example still holds: neighbours 200 and 80 accept 80 through 200, and 210 throws.